Every card button in the actions panel gets the same identifier, "CARDBTN" with nothing after it, no matter which action the card is for. Selecting "Hire" should give its button "CARDBTN0001", "Do Nothing" should give "CARDBTN0000", and so on through the full list of actions up to "Student Pricing" at "CARDBTN0025". Right now the number is always missing, so nothing that depends on the button id can tell cards apart or find a specific card. Each card's button id should carry the four-digit code for its action.

The helper in ActionsManager that builds a card button id starts with id set to string.Empty. It then runs a long if/else-if chain that maps action names such as "Hire", "Expand Store" or "Peak and Off-Peak Hour Price" to four-digit codes, and returns "CARDBTN" followed by id. The chain does not test the action name, though. Every branch calls id.Equals(...) on the local variable, which is still empty at that point. No branch can ever match, id stays empty, and every caller gets back the bare string "CARDBTN".

The cause is simply the wrong variable in the comparisons. The name to test is actionName, which is already in scope here and is probably the method's parameter. The fix is to test actionName.Equals(...) in each branch and leave the string literals, their order and the codes from "0000" to "0025" exactly as they are. The return expression and the "CARDBTN" prefix also stay the same.

I considered replacing the chain with a switch statement or a static dictionary from name to code. Either would be tidier and would make this kind of slip harder to repeat. But the job here is to make the existing mapping work, and a rewrite would risk changing codes or strings that other parts of the game may rely on. I am keeping the chain and correcting only the operand, so the mapping the code already lists is exactly what takes effect. A table-driven version could come later as its own change.

Edge cases. The comparison is ordinal and case-sensitive, so a caller passing "hire" or a name with extra spaces still gets the bare "CARDBTN". That was already the intent for unknown names, since the empty default falls through to the return. The literal "Aunctioning of Limited Edition Coffee" has an odd spelling. I am leaving it as it is, because it probably has to match the name the card data actually supplies, and changing one side alone would break that card. Whether it matches the source data still needs a look. If actionName could ever be null, actionName.Equals would throw where the old code did not, so I should check where this helper is called from and confirm it always receives a real name.

Anything that reads buttonId on CardButtonController may have been quietly working around the ids all being identical. For example, code that looks a card up by id may have always matched the first card. Those callers need a look once ids become distinct, but I expect them to start working as intended rather than break.

The test should pin down that the real code now reaches the button. The existing scenario selects "Hire", checks getSelectedCardName(), and then clears the stack through the CardStackButton. In that same scenario, right after the name check, I will assert that the first entry of getSelectedCardList() carries a CardButtonController whose buttonId equals "CARDBTN0001". That fails today, because the value would be "CARDBTN", and it would also catch a regression where the chain maps to the wrong code. Checking the id before the stack is cleared matters, since the list is asserted to be empty afterwards.